When the hotel manager generates its XML for more than one room, the Light, Shutter and Thermostat entries of every room except the last are lost. All rooms' entries should be kept, and generating again should still not duplicate them.

Inside the loop over rooms, the code finds the light, shutter and thermostat container nodes under `oggetto`, appending them when missing. It then calls `RemoveAll()` on each container before writing that room's `lights`, `shutters` and `thermostats`. The containers are probably shared by all rooms, so each pass wipes what the previous rooms wrote, and only the last room's children survive. The clearing is only needed once per generation, so that a repeated run does not duplicate entries.

An obvious alternative is to move the clearing before the loop. But the nodes are looked up or created inside the loop, so that would mean restructuring the lookup. The smaller fix keeps everything in place and clears only when `room == _rooms[0]`. This compares references, so it relies on the first room object not appearing again later in `_rooms`. With an empty `_rooms` the loop never runs and nothing is cleared, which matches current behaviour. A test should generate with two rooms that each have lights, shutters and thermostats, and check that every entry is present. It should then generate a second time and check that the counts do not change.